When reputation is scraped more than once in a day, the points-earned figure for each category is measured against that same day's earlier scrape, so it shows only the last few points. It should show the gain since the member's value on an earlier day.

Save loops over the items and, inside one transaction, asks Reputations for the member's latest rep_value in the item's category, ordered by rep_time_scraped descending. It sets ChangeValue to the item's Value minus that number, or to 0 when there is no earlier row. Nothing in that query ignores rows scraped earlier today. So a second scrape on the same day uses the first one as its baseline, and the daily gain shrinks to whatever came in between the two runs.

I'll add a condition that rep_time_scraped falls before the start of the item's scrape day, using item.TimeScraped.Date as the bound. The newest row from an earlier day then becomes the baseline. When a member has only same-day rows, the query finds nothing and ChangeValue falls back to 0, which matches the first-ever behaviour. I'll also update the doc comment on Save. The scraper test should seed a Total from yesterday (3800) and another from today (3850). It should then check that the 65 points earned are counted from yesterday's value, not from today's earlier row.